The thread-pool minimum is raised only when the net test fixture is constructed. The managing test classes run side by side with it and also rely on request client sockets. If they start first, Mono's slowly growing pool can make their answers arrive too late. Every test using a trading server session should get the larger pool.

Right now NetFixture's constructor calls ThreadPool.SetMinThreads(32, 32) before it writes the user file and starts its TradingServer. The comment gives the reason: each RequestClientSocket keeps a pool thread busy for its send queue, and with one core Mono adds threads too slowly. The managing tests go through TradingServerSession, and it never raises the minimum. So whether they pass depends on whether NetFixture happened to run first. Since the test classes run in parallel, that is luck.

I'm moving the call into a static constructor on TradingServerSession, with a comment that says the classes run side by side. NetFixture already uses TradingServerSession.FreePort, so touching that class runs the static constructor before NetFixture builds its servers. The call in NetFixture becomes redundant and I'll delete it. Nothing new needs a test. The check is that the managing tests pass when run alone, and that the net tests still pass.